When an image is downloaded without an explicit file name, the saved file is named after the last URL segment and then gets the chosen image extension appended. A URL ending in something like "photo.jpg" is therefore saved as "photo.jpg.jpg". Files downloaded by URL should be saved under the segment's base name plus one correct extension. Separately, the download routine can leave the response, its stream or the output file open when an error occurs partway through. That locks files and leaks connections over repeated downloads.

Right now the default name comes from the substring after the last "/" in imgUrl. When fileName is empty it becomes Path.GetFileName(name), and that keeps any extension already present. The file is then written to path + fileName + formatn, where formatn is the extension chosen separately. The comment above the name computation even admits the name can end up with its extension twice. The fix is to use Path.GetFileNameWithoutExtension(name) in that branch, so only the selected extension remains. A caller-supplied fileName is left alone. A segment with no dot stays unchanged. One with several dots, such as "a.b.png", loses only the final part and becomes "a.b". The fullBase/fullFile path check still runs on the resulting name, and the comment needs rewording to match the new behaviour.

The second problem is resources. WebResponse, the response Stream and the FileStream are all created as plain locals. The explicit Close calls at the end only run on the success path, so an exception in stream.Read or fstream.Write leaves everything open. I'll wrap each one in a using block. The existing braces already bracket the response and stream scopes, so this fits naturally there; the FileStream needs a new block. The explicit Close calls stay in place and are harmless duplicates.

Tests should cover four cases. A URL ending in "x.png" with an empty fileName should produce "x" plus the chosen extension, with no doubled suffix. An explicit fileName should still be used as given. A segment with no extension should be unchanged. A read failure mid-download should leave the target file deletable rather than locked.